The OpenSSL wrapper builds its scratch files (the message, output and input files handed to the openssl executable) from the TMP environment variable. Where TMP is not set, as is usual on Linux, the path comes out as a file at the filesystem root or in the working directory instead of the temp folder. Creating it then fails, or it lands somewhere unexpected, so signing, encrypting and decrypting break on non-Windows systems. Temporary files should go to the platform's real temp directory on every OS, so that the library and its tests run under Linux as well as Windows.

Today every temp path in this class is built by taking Environment.GetEnvironmentVariable("TMP") and adding Path.DirectorySeparatorChar, then a thread hash code or process id, a random number from m_oRandom and an extension (.msg, .out or .in). On Windows TMP is almost always set, so this works. On Linux it usually is not. GetEnvironmentVariable then returns null, and the concatenation quietly gives a path like "/12345678.msg" at the root. File.CreateText or File.Create will probably fail there for lack of permission. The new test suite runs /usr/bin/openssl and uses Path.GetTempPath() for its own fixture directory, so these calls would break it at once.

The fix is to use Path.GetTempPath(), which the framework resolves for each platform (TMP, TEMP or TMPDIR, with a fallback) and which already ends in a directory separator. So I drop the explicit DirectorySeparatorChar and append the name straight on. I could have kept the environment lookup and added a fallback, or used Path.Combine. But GetTempPath already knows the rules for each platform, and concatenation keeps the name pattern the same, so the edit stays small. I'm not switching to Path.GetTempFileName: that creates the file itself and changes the extensions, which the openssl argument handling may depend on. There are three sites: the .msg file near the top, the .msg/.out pair, and the .out/.in pair in the later method. All of them need the same treatment so that none still depends on TMP. I should also search the file for any other use of TMP.

A test should run sign, verify, encrypt and decrypt round-trips on Linux with TMP unset. It should check that they succeed, which shows the scratch files are created and read back from the real temp directory.